When an org unit update starts without a known matching count, the started log message is written with the normal template rather than the asynchronous one. That is inconsistent with the group and user updates. All three should log a message saying the update "started asynchronously" when no matching count exists. Otherwise operators cannot tell the two cases apart in the log.

Today GetLogEntryMessage uses OrgUnitUpdateStartedEventTemplate in both branches. When _MatchingEntities is null, it passes only _Entities.Length, and the comments say the template must then avoid a second placeholder. The group and user entries already switch to their async templates when the count is missing, but they also pass only the entity count. I want org units to use OrgUnitUpdateStartedAsyncEventTemplate in the null branch. I also want all three entries to pass two arguments in both branches. With _MatchingEntities or _Count null, string.Format renders the second placeholder as empty, so the async templates can share the normal templates' shape without throwing a FormatException. The field summary and the comments need rewording to match.

The org unit resource probably needs an async string that contains "started asynchronously"; that still needs checking. The test builds the org unit, group and user notification factories with no matching count. It asserts that each started message contains "started asynchronously", which is what catches the org unit case.